When distance is shown or typed in nautical miles or statute miles, the value is wrong. One nautical mile is 1.852 km and one statute mile is 1.609344 km, but the program uses slightly different factors. Readings in both mile units should match the real definitions, so that distances and projected positions come out correct.

writeDistance keeps distance in kilometres and formats it for TxtDistance. It shows kilometres as they are when OptKm is checked. It divides by 1.8522 when OptSm is checked, and divides by 1.69344 in any other state. The matching reader multiplies the typed text back by the same factors. Both constants look like the true values with a stray digit: 1.8522 has an extra 2, and 1.69344 has dropped the 0 of 1.609344. That puts nautical miles off by about 0.01% and statute miles off by about 5%.

I set the nautical factor to 1.852 and the statute factor to 1.609344 in both places. The reader must multiply by exactly what the writer divides by, or a value that goes out and comes back in would drift. I also fix the example figures in the comments so they stay true. The kilometre branch does not change. A test should switch to each mile option, check that a known kilometre distance shows the expected figure, and check that entering a distance and calculating a target position uses the new factor.